In Balloon Popper, when two bomb balloons are hit at almost the same moment, the round-over handling runs twice, so the player can be credited the round's mana bonus more than once. A round should end exactly once, however many bombs burst together.

When a bomb balloon bursts, BalloonGameController plays the black-balloon sound and schedules Continue(true) through LeanTween.delayedCall after 0.3 seconds, so the burst tween can finish. Each bomb schedules its own call, and nothing stops the second one from firing once the first has already ended the round. That probably runs the end-of-round flow twice, including the mana bonus. I am keeping the delay and guarding inside the callback on isGameActive, so any later call is dropped while the round is over or stopped for an offer. Checking at scheduling time would not help, because both bombs are hit while the game is still active.

The test reaches Balloon Popper, dismisses the help screen and waits until at least two bombs are in contact. It taps, fires OnTriggerEnter2D on both bombs and waits a few seconds. It then asserts that mana rose by exactly AppConfig.BalloonPopper.ManaBonus.ZeroStar, not double.